When the crane drives into or through the shredder/press area or the upgrade area, its behaviour goes wrong. The invisible trigger volumes of those zones get in the way of the scene's ray-based checks, as if they were solid ground or pickable objects. The trigger zones should still detect things entering them, but ray queries should pass straight through, so the crane can travel past them and still respond to steering drags.

The scene builder makes several trigger volumes: the ShredderZone root with its 10×4×10 box, PressCollector, PressDropPoint, FinalProductCollector, and the UpgradeZone box. All of them stay on the default layer, so any raycast in the scene, probably the crane's ground or dig checks and the drag input, can hit them as though they were real geometry. I could turn off trigger hits for queries globally, or add layer masks at each raycast call. A global switch would change the behaviour of every query, though, and masks would have to be kept in step at many call sites. Putting these objects on layer 2, Unity's built-in Ignore Raycast layer, leaves their trigger callbacks working and keeps them out of default ray queries.

Layer is not inherited, so I have to set it on each object that carries a collider. The conveyor, press and particle children don't get a trigger collider here, so I leave them alone. I still need to check whether any raycast deliberately targets these zones, because that would break now. The steering test should let the crane run long enough to be well past the shredder zone, pinned down by checking that its z is beyond 25, and then confirm that a drag still steers it.